The data import needs to handle employee security group assignments. Right now there is no import that reads a file of employee numbers, security group names and an action and applies it, so staff have to put employees into groups one at a time by hand. We want a security group import where an "Add" record puts the named employee into the named group. A record whose group does not exist should be rejected, with nothing written, so a mistyped group name cannot quietly fail or create a bad membership.

I am adding EmployeeSecurityGroup as a new import type in ImportService.ImportTypeOverflow. DataImportClassSet has to recognise it and supply an ImportProvider, an ImportMapProvider that builds records from the EmployeeNumber, SecurityGroup and Action fields, and a Validator. ImportService's task run only accepts ImportType, and this value is in the overflow enum, so a full task run probably cannot reach it. I test it the way DataImportClassSet sets it up: I build the class set with a fresh TaskController, make one record from a Hashtable, and pass it to ImportService.ImportRecord with the class set's validator. That keeps the test at the record level and avoids any file-reading machinery.

The provider finds the user through Users.EmployeeNumber and the group through `Group`.GroupName, then inserts a GroupUser row on "Add". The case I most want to pin down is a group name that is not in the table. It has to come back with ImportSuccessfull set to false and must not write a GroupUser row or create the group. I will also check what a second "Add" of the same membership does, so it does not leave a duplicate row, and how an unknown employee number is reported. Those probably belong in the validator, not the provider.

The tests use REPLACE INTO for a dedicated group ID and user IDs around 330700 and clear GroupUser for those users first, so each run starts from the same state. The happy-path test checks that the user ends up in exactly that one group, using GROUP_CONCAT. The refusal test checks that the result is false and the count of rows is zero.